When the premium speech service cannot be reached, a controller line fails and the speech generator seems to stay stuck. Later lines then never get spoken. A failed request should be reported as a speech error, with no audio played, and the generator should still take the next line.

Today a premium speech request goes through the web proxy that UNITY_WEB_REDIRECT names. If nothing answers there, the request probably fails without resetting the generator's busy state. The queued line then never counts as spoken, and every later line waits behind it. The fix I have in mind is to treat a failed request the same way as any finished one: mark the line as handled, set the speechError BoolValue, and play nothing on playbackSource. Silently falling back to the basic engine here would hide the error flag, so I'd rather not do that. I still need to check how the current completion path clears its state.

The test sends the redirect to a local port where nothing listens. It gives the session premium units and lets the loop run briefly, then invokes onGenerateSpeechRequest with a controller line. It should assert that the line counts as spoken, that speechError is true, and that nothing played. Afterwards it restores the fixture URL in a finally block so other tests are unaffected.